The enum that lists the CJK standard font faces is named ConnectionEditor, which says nothing about fonts and misleads anyone reading the font-creation and caching code. It should carry a name that says it enumerates CJK font faces. Font behaviour must stay exactly as it is now.

Right now the font-cache lookup builds a CjkStandardFont from a ConnectionEditor member at the current font's size when it misses. For the Hanyang Systems Gothic Medium key that member is parentSession, for Kozuka Mincho Pro VI it is versionInstance, and for SinoType Song Light it is activeWindow. Then it stores the font under keys like "Font:KozMinProVIRegular". The type name has nothing to do with fonts, so the enum becomes CjkFontFace. I am renaming only the type, not its members. Renaming parentSession and the others would touch ToString behaviour that the enum's doc comment depends on, and that is a bigger change.

Every reference has to follow the rename. That means the field, the internal constructor parameter and the SearchNode property in CjkStandardFont, plus the cast in the PdfStandardFontFace constructor that subtracts 100. Here it means the three construction sites. A test should check that each cache key still produces a font with the same face and size as before.